In the damage tracker, the running per-source total uses a local variable named `spread`, which misdescribes what it holds. The snapshot also cuts its source list at a bare 8 instead of the limit the shared damage-share code defines. Both should read clearly and stay in step.

Each recorded hit adds its amount to the run total, the room total and a per-source dictionary. For the dictionary it reads the current value into a local called `spread`, adds the amount and writes it back. The value is simply the accumulated total for that source, so `spread` is misleading, and I am renaming it to `sourceTotal`. The snapshot sorts `_bySource` by value in descending order and takes 8 entries. That number is probably meant to match whatever cap the damage-share payload works to. If the two ever differ, the overlay and the message could disagree without anyone noticing.

I am referring to `DamageShare.MaxSources` instead of repeating the literal. I still need to confirm that it holds the same value as today's 8. If it does, nothing the snapshot produces changes. A test should show that a snapshot with more sources than the cap returns exactly the cap's number of entries, largest first. It should also show that repeated hits from one source add up correctly.